When reading a GCMS spectrum, a failure in an earlier step (stream or wrapper handling) gets overwritten by the result of the display-format conversion. The caller can then see success despite the error. Earlier failures must reach the caller, with conversion happening only after full success.

In this block, once spcFormObj is non-null, the code unconditionally assigns retResult from ConvertSpcFormat(spectrum, ref spcFormObj). Whatever retResult held from the earlier steps is discarded. So a failed read followed by a successful conversion looks like a clean success to the caller, and the conversion may also run on incomplete spectrum data. The fix is to guard the conversion with retResult.Succeeded(), so an earlier error stays in retResult and is returned. I prefer this to combining the two results afterward, because skipping the conversion avoids working on bad data.

The IfKind assignment from GetIonizationType() still runs either way; I leave that as is, though its comment claims display conditions are always obtained here, which probably needs a look. A test should force an earlier step to fail while spcFormObj is non-null and check that the failure is returned and conversion is not invoked. It should also check that the success path still returns the conversion's result.